This file has small bits of noise that make it harder to read. One comment starts with three slashes instead of two. A foreach loop casts its `child` to `CCNode` again, though it is already that type. Clean these up, along with similar clutter across the game classes, without changing behaviour.

This is a tidy-up pass over the game classes, and this file has two spots to fix. In the health-bar positioning code, the comment about setting the difference "so that we screw it up slightly" begins with `///`. C# treats that as an XML doc comment, which doesn't belong inside a method body. It should be `//` like the comments around it. In the tower menu loop, `foreach (CCNode child in towerMenu.Children)` already gives a `CCNode`, so `(CCNode)child` is a no-op cast. I'll assign `child` directly.

Neither edit affects what the code does. The loop still sets `Scale` and `Rotation` on the tag-100 child the same way. I could remove `childrenItem` altogether and use `child` directly. I'm keeping the local so this change stays small and the rest of the loop body is untouched. No new test is needed. A build plus a quick look at the tower menu animation and the health bars is enough.